InputDataAdapter is split across many source files, but they disagree: some declare it non-partial, some inherit ProsperoDataAdapter, others GarvizaDataAdapter, and several repeat the same private constants. The project cannot build as one class. All pieces should compile together as a single GarvizaDataAdapter-based adapter.

Each file today declares InputDataAdapter on its own terms. In this file it is a plain sealed class on GarvizaDataAdapter and holds a block of private table and column name constants such as InputSpreadMethodsTableName, InputBenefitTypesTableName and InputScreenLayoutFieldIDField. Other files use non-partial declarations or ProsperoDataAdapter as the base. C# rejects a class declared more than once without partial, and it rejects partial declarations that name different base classes. Names such as InputScreenCustomSegmentSegmentField and InputSaveBookCodeIDField are declared in more than one file, so merging the pieces would also produce duplicate-member errors.

Renaming the class in each file would only hide the conflict, so I make every declaration sealed partial on GarvizaDataAdapter. Then I take the constants out of the individual pieces so each name is declared exactly once. They probably belong in one shared place, which I still need to check exists and holds every name this file uses. The files on the old base also need their references checked against GarvizaDataAdapter. A clean build is the real test, with no duplicate-member or base-class conflict errors.